On the PayStation review grid, clearing a bidder number under Mono fails with no message. The error is quietly swallowed and the user has no idea why the edit won't commit. They should see the same "Please enter bidder number" message they get elsewhere, and nothing should be saved.

GrdReview_DataError writes the error context to debug output and sets e.Cancel, which suppresses the grid's default dialog. The bidder-number check with its "Please enter bidder number" message lives in GrdReview_CellValidating. Under Mono the grid parses the edited text into the Int64 column before that handler runs. So an emptied col_bid fails the parse first and lands in DataError, where it is swallowed silently. I could try to reorder the validation or change the column type. It is simpler to recognise this case in DataError: the column index matches col_bid, the editing control exists, and its trimmed text is empty. Then I show the same message. Other data errors stay silent as before, and cancelling stays in place.

A test should edit bidder 202's row to an empty col_bid, then assert that exactly that one message appears and that the saved bidder numbers are still 201, 201, 202. Afterwards it cancels the edit.